The SharedLib print views build their PDF reports on the classic MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, and every report file has to compile against them. Each file needs to reference the Core namespaces. The reports must keep producing the same tables, rows and images as before. Imports these files no longer use, such as Xceed.Wpf.Toolkit, can go.

This print view imports MigraDoc.DocumentObjectModel, its Tables namespace, MigraDoc.Rendering, and PdfSharp's Pdf, Drawing and Drawing.Layout namespaces. It also aliases Paragraph and Image to the MigraDoc types. Those aliases matter because WPF and WinForms bring in their own Paragraph and Image. In the table-building code, a row's VerticalAlignment is set through the fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top, which avoids a clash with other VerticalAlignment types. Once the old packages are replaced, none of these names resolve. The Core ports keep the same type and member names under new root namespaces. So I only rename MigraDoc to MigraDocCore and PdfSharp to PdfSharpCore, both in the usings and the aliases and in the inline qualified name. No API rewrite is needed.

I keep the aliases rather than drop them, because the Paragraph and Image ambiguity with System.Windows remains. The Xceed.Wpf.Toolkit using goes, since it appears unused here; I still need a compile to confirm nothing depends on it. Any other file with MigraDoc or PdfSharp references needs the same treatment, and so does the project's package reference. I should grep for fully qualified names, not just usings, so none are missed. For verification, a build plus generating a sample report and comparing layout, including the top-aligned Einwirkungen row, is the meaningful check.